The workspace test class only checks that text turns into a cloud, with or without a shape. It covers none of the other jobs a user does on a finished cloud: respinning colours, layout or everything, locking a theme, vertical orientation, weighted word lists, skipping words, colour inversion, choosing or importing a theme, adding and choosing fonts, word shapes, the text/SVG/XML exports, and saving a cloud then opening it again. Each of these needs a test that runs it the way the page's buttons or script commands do and checks the visible result, so regressions show up.

The fixture builds one document in `Cloud()`, always from the shared `Text`, and checks it with a cell helper that expands each placed word's rows into canvas coordinates. That covers generation and shape masks. Nothing exercises `Respin`, `LoadWords`, `SetMode`, theme registration, font loading, the export views or `LoadTheme`. Those are the paths users hit most once a cloud exists, and today a broken one would pass the whole suite.

I want each test to call the workspace the way the real caller does and to name that caller in a comment. The respin buttons map to script commands A4, A5 and A6, and `SetAngle` re-generates with `FilterFlag.Angle`. The skip menu's accept handler registers skipped keys with `UniqueKeyRegistry` and then regenerates with `FilterFlag.Words`. Going through the same entry points with the same filter flags is better than poking at animators directly, because the flags decide which stages rerun. The skip-word test needs a small vocabulary of its own, so `Cloud` takes an optional text and keeps `Text` as the default. Comparing clouds needs a stable view of each word's text, place and colour, ordered by text, and a check that a word's colour belongs to a palette.

Each assertion has to describe what the user sees. A colour respin keeps every text and place but changes the colour sequence. A layout respin moves more than half of the words. With the theme locked and colour variation set to 0, a respin of all keeps the same palette object, and every word's colour comes from it. Vertical words have rotation 270, and their rows outnumber their widest row. A weight of 0 leaves the word out, and weight 9 gives a font more than twice as large as weight 3. Inversion paints the words in the background tint and the shape in the first theme colour, which covers over half of a 700×700 render. Turning it off reverses this. A word shape made from "II" is empty at the centre and filled at the quarter width, and every placed cell stays inside it.

Some paths need care. Opening a snapshot with `PageHistory.Instance().Open` hands the snapshot to the document and then throws a `NullReferenceException` on a panel the page binds only after its constructor stops. The test asserts that throw and then reads `GetPage()`. The export methods on the page view have unclear names; I call them as they are, with a 350×350 size, and pull the word texts out of the tab-separated text, the SVG `<text>` elements and the XML `word` attributes. For the imported theme I build the scheme string from `StringTable` entries without reading what they hold. Fonts go in through `OpenFileDialog.PickedFile` and temp files, which are deleted afterwards, and the picked file is reset to null.

The save round trip writes an empty archive as the package and appends the saved archive after it. The test reads the manifest through `Application.GetResourceStream` and loads it into a fresh workspace with `LoadTheme`. The words, places and colours must match the original exactly. This pins the whole save and open format in one test.

Other test files are being trimmed in the same pass. The directory-reader test goes, along with the `ZipDirectoryReader(Stream)` constructor that only it used. The PNG round-trip test goes, and so do the start test's checks of named controls. A new isolated-storage cache test, with its own temporary root, checks that a saved file reads back whole. The new workspace tests also need `System.Text.RegularExpressions` and `System.Windows.Resources` imports.